In inventoryscript, the duplicate check in putininventory uses a flag called notinthere that is set to 1 when the object is already in the inventory. The name says the opposite of what the flag means, so anyone reading or changing the method is misled. The names should read correctly while the behaviour stays exactly the same.

Today putininventory scans the whole inventory array with a loop index named smi and logs "scaning inventory" plus the index on every pass. When putobj matches an element, it sets notinthere to 1. It only appends, by concatenating a one-element array, when notinthere is still 0. The logic is correct, but the flag's name is inverted: 1 means "already present". The index name smi is unclear and adds nothing. I'm renaming the flag to alreadythere and the index to plain i. I keep the int type and the 0/1 values rather than switching to a bool or breaking early, so this stays a pure rename with no change in behaviour.

The log strings keep their text, typo included, because only the concatenated variable changes. Both variables are local, so nothing outside the method should need to change. A test should confirm that adding the same GameObject twice leaves one entry and that a new object still grows the array by one.